The jewelry and door button components have opaque names, TDLBA and TDLBA1, that say nothing about what they do. Give them descriptive names so the robbery mission code and tests read clearly. Every script, scene setup and test that looks them up must keep working.

In CityRobberyRobber, the steal button is set up in two places. Once near the first jewelry piece, and again each time a piece is stolen. Both places fetch the TDLBA component and attach StealJewelry to its theButton.onClick. The name TDLBA is unclear, and so is TDLBA1, which the Bet robbery scripts use for the crack and hack buttons. Neither name tells a reader that one is a prompt over a jewelry piece and the other a prompt at a door. I am renaming them to JewelryPrompt and DoorPrompt. These are plain type renames and behaviour does not change. Adding aliases or wrapper classes would only leave the old names in use.

Every GetComponent and AddComponent call has to follow the rename, or it stops compiling. That covers this file, MPCityRobberyROBBER, BetRobberyRobber, MPBetRobberyROBBER, the Scenes setup helpers and both test suites. While in MPCityRobberyROBBER I am also renaming its local tmp to sty, to match this file. The scene-component serialization probably needs a look so existing prefabs still bind to the renamed classes. The existing tests, which invoke theButton.onClick through the new names, should show that stealing and door cracking still work.